In the hand history editor, two things go wrong. Opening a file ignores the start folder the caller passes and always opens on the desktop when the dialog has no initial directory. Under Mono, Find, Replace and Replace All do not select the matched text, so users can't see where a match is and replacements land in the wrong place. The editor should honour the given folder and select every match on all platforms.

Right now the open routine replaces startFolder with the desktop path whenever OpenFileDialog1.InitialDirectory is empty, even when the caller passed a real folder. The comment even says so. Callers that pass a hand-history folder, probably one of the site folders, end up on the desktop anyway. The desktop should only be a fallback, so I make the condition require both startFolder and InitialDirectory to be empty.

The search code relies on RichTextBox.Find to select what it finds. That holds on Windows, but Mono's Find only returns the position and leaves the selection where it was. So Find shows nothing highlighted. Replace does write over the text that is selected, but after that it does not select the next match, so the next Replace exits early on the SelectedText comparison. Replace All writes the replacement over whatever the old selection was. The other fix would be to search the text by hand. Calling rtb.Select(pos, Len(findText)) after each successful Find is simpler and does no harm on Windows. In Replace I only select when pos1 >= 0, so a failed search doesn't call Select with a negative start. Replace All already exits on a negative result before it selects.

Tests should check that after Find the selected text equals the match, and that Replace and Replace All give the expected text, including the "a" to "aa" case that must not loop.